Callers that go through a group's members (_f17cd_) or a component's combined attributes (_f17e4_) can't safely change the group or remove attributes while doing so. The lazy enumeration runs over the live lists, so such edits probably throw or skip items. These properties should hand back a stable snapshot that callers are free to modify underneath.

Right now both getters are iterator blocks. _f17cd_ yields straight from _f17bd_, and _f17e4_ yields first from _f150d_._f181c_ and then from _f1838_. Nothing is copied, and the iteration runs lazily against the underlying lists. If a caller removes an attribute or changes group membership inside its foreach, the List enumerator probably throws on the next MoveNext. I could make every caller copy first, but the callers need a look, and any missed one keeps the bug. So I'll have each getter build a fresh List and return it. Returning List rather than IEnumerable also says plainly that the result is a copy the caller owns, and it gives callers Count.

The null cases have to stay the same. A null _f17bd_ gives an empty list, and a null _f150d_, null _f181c_ or null _f1838_ is skipped. Ordering stays _f150d_ attributes first. Changing the return type won't break code that depends on IEnumerable, since List implements it, but callers still need a look. Tests should check that removing items while iterating the result doesn't throw, that the order is right, and that the null sources give empty results.